The loop that picks an unused "prefix N" control name for a device keeps its link records in a variable called `controls`, which reads as if it held control objects. I want it named for what it holds, so the name lookup is easier to follow when reading or changing it.

The code asks `FSystem.ControlsAndDevices.SelectControls(forDevice.ID)` for the control-to-device link records of the device. It then builds "prefix 1", "prefix 2" and so on, and for each candidate walks the links, resolving each `ControlID` through `this[...]` and comparing the `Name`. The list is called `controls`, but each element is a `DControlsAndDevicesData` link, not a control. That makes `this[cad.ControlID]` look like a redundant lookup. I'll call it `controlLinks`, in line with the `deviceLinks` naming used in the matching device code.

This is a rename only. The loop bounds, the comparison, the `ok` flag and the exit from the `while (true)` stay as they are, so the chosen name should not change. That includes the edge case where the lowest gap is reused, and the indexer behaves as before for a link whose control is missing. A test only needs to confirm that the same name comes out for a device with existing controls, for example "prefix 1" and "prefix 3" taken giving "prefix 2".